Several names in the chat window's code-behind are misleading. The handler wired to OnChangeHandsCallResult is named as if it handled a transfer-offer result. The flag in the per-second timer loop says "no answer" but is set when an offer item is connected or has timed out. A loop variable has a cryptic two-letter name. The region around LoadChators has an unreadable title. Anyone reading or maintaining the file gets pointed the wrong way. The names should say what the code does, and behaviour must not change.

This is a naming cleanup, and runtime behaviour has to stay exactly the same. The first name to fix is the handler that chatBusinessLogic.OnChangeHandsCallResult subscribes to through ChatBusinessLogic.ChangeHandsCallEventHandler. Its name, chatBusinessLogic_OnTransferOfferResult, implies a different event. Its signature takes a CCChangeHandsCall. Most other subscriptions in that block follow the pattern chatBusinessLogic_ plus the event name. So I'll rename it chatBusinessLogic_OnChangeHandsCallResult and update both the method declaration and the += line. I want one consistent convention, not some new "transfer" wording. The delegate type and event are already named for change-hands, so matching them is the obvious choice.

In the dispatcher callback that ticks each pending offer down by one second, the local Boolean isNoAnswer starts false. It is set true for any offer item that is connected or already timed out. The comment right beside it says exactly that. The later check uses it to decide whether to send a heartbeat, subject to needSendHeardBeat. The name says the opposite of its meaning: it is true when something has answered or expired. I'll call it hasAnsweredOrTimedOut, which reads correctly both where it is set and where it is tested. The condition itself and the needSendHeardBeat check stay as they are. I'm not touching the spelling of needSendHeardBeat either. It is probably a field used elsewhere, so renaming it would widen the scope.

In the reverse loop that clears ControlCallOfferItem entries from stackPanelContent, the variable je becomes control. It is used in the type test, the cast and the Remove call, and all three must be updated together. The loop still runs from Count-1 down to 0, which keeps removal during iteration correct. NotReadMsgNum is still zeroed before removal, and ChatDic.Clear() still follows.

The region titled "Self Une Bine" wraps LoadChators and the related chator code. I'll retitle it "Chators" to match its contents. Region names have no effect on compilation.

What else has to change: the old handler name is private, so it is probably referenced only in this file. It is worth a search, including any XAML, before renaming. If an unsubscription (-=) exists anywhere, it must use the new name too. Otherwise the handler would stay attached or the build would fail. There is little behaviour for a test to pin down beyond what already exists. If anything, it should cover two things. A ChangeHandsCall result should still reach the renamed handler. And the heartbeat should still go out only when at least one offer item is connected or timed out and needSendHeardBeat allows it. A clean build is the main check here.